On iPhone, the ad button and the "buy full version" popup open the Android addresses, so iOS players are sent to the wrong store page. Each should open an iOS-specific link when running on iPhone and keep the Android link everywhere else, so iOS players can reach the offer and actually buy the full version.

Today both AdButton.CallURL and PopupMethods.CallURL pass androidAdress straight to Application.OpenURL no matter which platform is running. The scene setup in Scenes wires the AdButton's UIButton to CallURL and makes the BuyPopup's BuyFullVersion button call CallURL, so both entry points send iPhone users to the Android link. I'm using each component's iOSAdress field, picking it when Application.platform is RuntimePlatform.IPhonePlayer, with androidAdress as the fallback. That keeps every other platform, including the editor, on the current behaviour. I prefer a per-component field to a shared constant because the two components already hold their own addresses.

The scene builder has to fill the new fields, or the iPhone path would open an empty address. So the ad button and the buy popup each get their own iOS link next to the Android one. A test should check that both objects built by Scenes have a non-empty iOSAdress, and that it differs from androidAdress.